CSV export and import of fan presets breaks on machines whose regional settings use a comma as the decimal separator. Duration, VixenDuration and Frequency values get written with commas, which collide with the CSV field separator. Reading them back, or reading a file made on an English-locale machine, then fails. Files should round-trip and be portable between machines no matter what culture Windows is set to.

When the CSV code parses a row, it reads Duration, VixenDuration and Frequency with the plain float.TryParse(value, out ...) overload, and if a parse fails the whole row is rejected. That overload uses the current thread culture. The writer builds each line with string interpolation such as $", {p.Duration}", which also formats using the current culture. On a German or French system, 1.5 is written as "1,5". Because the fields are separated by ", ", that comma probably splits the number across two columns. Going the other way, a file written on an en-US machine gets "1.5", which a comma-decimal culture either rejects or misreads.

I want to pin both directions to CultureInfo.InvariantCulture. For parsing I'll use the overload that takes NumberStyles.Float and a format provider. Float allows a leading sign, a decimal point, an exponent and surrounding whitespace, and the surrounding whitespace matters because values follow ", ". For writing, I'll call ToString(CultureInfo.InvariantCulture) on the three float properties. I could set the thread culture globally instead, but that would also change formatting in the UI. Keeping the fix local to this file is narrower.

The other interpolated fields are Invert, Direction and the effect fields, and they don't look like floats, so I'm leaving them alone. Still, whether any of them can carry culture-dependent formatting is worth a look. A test should set CurrentCulture to something like de-DE, then export a preset with fractional Duration, VixenDuration and Frequency values. It should check that the values come out with a dot and import back to the same values. A file written under en-US should also load under de-DE.